The foobar2000 helper class lets callers revoke a server object, but it gives no way to ask whether foobar2000 is running, to get its automation server object, or to hear when the server state changes. Client code needs all three to attach to a running player and follow it as it starts and stops.

The helper class currently declares runtime-implemented externs such as RevokeServerObject, and nothing else for the player's state. The dual interface IClientHelper07 declares Running (DispId 1) and Server (DispId 2, marshalled as IDispatch). The coclass interface ApplicationHelper07 combines IClientHelper07 with _IClientHelperEvents07_Event. So the class has to expose the same members in the same style: virtual extern properties with InternalCall/Runtime getters, matching DispIds, and the IDispatch return marshalling on Server. It also needs add_ServerStateChanged and remove_ServerStateChanged, which the runtime routes to _IClientHelperEvents07_EventProvider. I still need to check that the class declaration lists these interfaces.

I am not writing managed wrappers or a hand-made event field. The interop runtime already dispatches these calls, and the event provider does the advising. Its finalizer unadvises any leftover sinks. Server is only valid while Running is true, so callers should check Running first.

A test should pin down three things:
- Running can be read with foobar2000 closed.
- Server is read only when Running is true.
- A ServerStateChanged handler can be added and removed without leaving a sink advised.